The add-in test class exercises the wafer chart type, but the Sparkline and Contour add-ins have no tests at all. A regression could go unnoticed in how Sparkline stores its per-series label settings (text, font, colour, alignment) in the series' custom attributes, in whether it registers itself on a chart, or in how Contour's centre point round-trips through a series. These are the values users set and expect to read back, so I want tests that pin down those settings, the registration, and the centre point behaviour.

The test class already covers the wafer add-in by rendering charts and checking pixels. Sparkline and Contour also expose static helpers that read and write series settings, and nothing covers them. Those helpers are how users configure the add-ins, so a silent break in parsing or formatting would show up only as wrong labels or a misplaced contour centre. Tests on the settings round-trip are cheaper and more direct than rendering, so I am not going to add a pixel test for these.

For Sparkline, SetSparklineCustomAttribute and GetSparklineCustomAttribute are called with several value kinds: a string, a Font, a Color and a StringAlignment. Each kind probably goes through its own conversion, so one attribute of each kind is worth covering. I will set Sparkline_LeftLabelText to "#SERIESNAME", Sparkline_LeftLabelFont to a bold 12-point GenericSerif font, Sparkline_RightLabelFontColor to Color.FromArgb(10, 20, 30), and Sparkline_LeftLabelAlignment to Center. Then I will read each one back. For the font I check Size and Bold instead of equality, because the family name may resolve differently across machines. For the colour I compare ToArgb, because the read-back Color may be a different instance or carry a name. For the alignment I pass Far as the default, so reading back Center proves the stored value was used. I also need one attribute that was never set, Sparkline_RightLabelText, which must return the "none" default I pass in. That covers the missing-attribute path.

Registration is the other behaviour. I create a new Chart, call RegisterCustomChartType on a SparklineChartType instance, and then look up "Sparkline" in the ChartTypeRegistry obtained from chart.GetService. I assert only that the result is not null. This needs using directives for Dundas.Charting.WinControl.ChartTypes, where the registry probably lives, and for the Sparkline namespace.

For Contour, GetContourCentrePointCustomAttribute writes its result through out parameters. On a fresh series I expect both x and y to be NaN, meaning "not set". After SetContourCentrePointCustomAttribute(series, 12, -3), both values should read back exactly. The negative y checks that the sign survives whatever string form the value is stored in. This needs the Dundas.Extensions.ContourChartType using.

Nothing else in the project has to change. These tests only use the add-ins' public surface, so they pin what users rely on: set values read back with the right type, absent values fall back to the caller's default (or NaN for the centre point), and the Sparkline type is actually available on a chart after registration.